When a CAFT expression cannot be resolved, the resolution carries only a free-text reason. Callers cannot tell one kind of unsupported case from another or get at the values involved. They need a stable code and named details so they can react or localize without parsing prose.

Today CaftResolution.Unsupported(string reason) fills in only UnsupportedReason. That message is the one thing a caller gets back for an unsupported case. Anything that wants to branch on the kind of failure, or show the offending token or function name in its own wording, would have to pick the reason string apart. That is fragile and breaks as soon as the wording changes. I want a machine-readable code next to the reason, plus a list of named details as name/value pairs.

I am keeping the one-argument overload, because existing call sites probably still use it. Through that overload the code stays null and the details default to an empty list, so readers never see a null list. A new overload takes code, reason and a params array of details. The record is init-only, so adding properties is cheap, but it changes equality semantics, since a record's generated equality compares every property. I still need to check which call sites should move to the coded overload. Tests should assert that the old overload yields a null code and empty details, and that the new overload carries the code, the reason and each detail in order.